The shared support library's enumerations for dialog buttons, image display modes and password permissions are named differently in each operation form. The same member shows up as one spelling here and another in the simple operation form or the main form, and several of the names don't say what they mean. Now that the shared definitions have one agreed set of names, this operation form must use them too, or it will not build against the library. Behaviour has to stay exactly the same: the same dialogs, the same image-mode codes and the same password checks.

This form uses three shared enumerations. ConfirmForm.BUTTON_TYPE is used for the memory, camera and system-date error dialogs. IMG_MODE is used for each image window's mode and the mode label. PASSWORD_BIT guards the adjust-form button and the panel buttons. The names it uses today are OK_ONLY, MD_THR, MD_FRE, MD_LAS, BIT_OPERATION, BIT_ADJUSTMENT_SET and BIT_ADJUSTMENT_EXECUTION. The simple operation form and the main form use other names for the same members: FZ_BUTTON_TYPE_OK, FZ_NG_IMAGE and friends, MS/AS/IS, and PASSWORD_BIT_RUNNING_OPERATOR. Those forms are moving to the shared names, and this form has to follow or it won't compile.

The new names are the ones the other forms now use. The error dialogs become BUTTON_TYPE.OK. The image modes become Through, Freeze and LastNG, which match the text keys MenuThrough, MenuFreeze and MenuLastNG that the label already shows. On the password side, the adjust-form button becomes SwitchAdjust. Every panel-layout action becomes ChangeLayout: the panel control, preview, flow, window-navi and detail panel click or drag. The first opening of the adjustment panel becomes ToolBox. I'm only renaming references. I won't add aliases or keep the old spellings beside the new ones, because two names for one member is exactly the confusion this work removes.

The main risk is mapping a member to the wrong new name. That would compile and quietly change behaviour. The simple form shows the hazard: it used to map command code 0 to a member called FZ_NG_IMAGE, and now that slot is plainly Through. Here I check each case against its meaning. In the external image-mode command, 0 is through, 1 is freeze and 2 is last NG, and the reverse lookup over windows 1 to 4 returns mode 0, 1 or 2 from the first visible window. Any other code still returns -2 and leaves the mode unchanged. In full view, the label reads through only when window 1 is in through and freeze for anything else. SetImageModeControl keeps its Case Else as last NG.

For passwords, BIT_ADJUSTMENT_SET always goes to ChangeLayout and BIT_ADJUSTMENT_EXECUTION goes to ToolBox, so the panel 4 rule holds. If the panel is already open, the layout permission is needed. Otherwise the toolbox permission is needed. The comment there still talks about adjustment-set and adjustment-execution passwords. It stays accurate in spirit, but it would read better in the new terms. The drag path on the detail panel is the same: movement under 3 in either direction opens detail, anything larger resizes, and a refused password restores the size via RestorePanelSize(2). Only the permission name changes.

The renamed members probably need to keep their underlying values. Image modes and password bits are likely stored in settings or passed to the core as integers, and a reordered enum would shift them. That belongs to the shared class definition, which I still need to look at. The same rename has to reach every other caller of these enums in the project, and any that remain will show up as build errors.

For tests, I'd pin down what the rename must not change. The image-mode command with arguments 0, 1 and 2 should set and report through, freeze and last NG, and 3 should return -2 with the mode untouched. A ShowMsg with BUTTON_TYPE.OK should open a ConfirmForm whose only answer is OK. The new support tests already drive ConfirmForm by the button pressed, so they fit that check. Each panel button should ask for the permission named for it and do nothing when the password is refused.